In the entry edit form, the field holding the document code from the last successful save is called `defaultUnit`, which says nothing true about it. It is the baseline that every rename check, number-sequence move, ledger and deposit removal, approval record and "record still exists" check compares against. The name invites misuse and makes the save and update paths hard to review. Sibling forms are getting the same cleanup. The field should carry a name that says it is the document's current saved number, with save, update and rename behaviour unchanged.

Right now `EntryEditForm5` keeps one string field, `defaultUnit`, that is really the document code the record is stored under. After a successful insert or update it is set to `code`, alongside `warehouseCode` and `savedDate`. Both save paths compare it with the code in the editor. When the two differ, `numberSequence.Replace` moves the sequence from the old value to the new one inside the same batch. In the update path it is the key for `database.Exists` (is the original still there?), the WHERE value for the header update, the filter for reloading saved lines, and the key for `calculator.Remove` and `ledgerPoster.Remove`. It is also what `codeEdit.Text` is reset to when a rename is refused. The approval dialog gets it as well, both when asking and when recording.

Nothing about this value is a unit or a default, so the name is the problem. Anyone reading `ledgerPoster.Remove( defaultUnit, ... )` has to trace the assignments to learn that it means "remove the ledger entries filed under the old document number." That is exactly the fact that stops an update from posting duplicates. The rename checks, such as `! code.Equals( defaultUnit )`, only read correctly once you know the field is the previously saved code. I want the name to state the role directly: `currentNumber`, the number the record currently has in storage, as opposed to `code`, which is what the user typed. The allocation form is moving to `currentNumber` for the same role and the item form to `currentCode`, so this form should match the allocation form.

I could leave the field alone and add comments, or wrap it in a property with a better name. Comments already sit next to most of these uses and the bad name still leaks into every expression. A wrapper property would leave two names for one value. A plain rename of the field is smallest and clearest. The compiler will flag any use I miss, so no stale reference can survive silently.

I must not change behaviour while renaming. Every comparison keeps its direction and operands. The assignment stays after the commit succeeds, so a failed save still leaves the old baseline in place and the next attempt compares against the stored code. The per-line check that redoes the line posting when the date or code changed keeps comparing against `codeEdit.Text`, not `code`, exactly as it does now. The deposit block still removes under the old number and posts under `code`. `RecordApproval` still receives the new code first and the old one second.

Beyond the uses in the save and update methods, the field declaration and wherever it is first filled when a document loads or a new one starts have to be renamed too. Delete, print and lookup code in the form probably reads it as well and still needs a look. Since the field is private to the form, no other class should depend on the name, but a quick search across the project is worth it.

Because this is meant to be a pure rename, tests should pin down the behaviour that depends on the baseline. Saving unchanged should not touch the number sequence. Renaming a stored document should move the sequence, update the header row keyed by the old code, and remove ledger and deposit postings under the old code. A rename that is refused because of linked lines should restore the old code in the editor. If the original record was deleted elsewhere, the form should drop to Empty mode. After a successful save, a second save with no edits should be treated as unchanged.